The XML doc comments in the FRP view models still use the old underscore-style names, such as View_View, Design_View and Loads_View. Those names no longer match the actual view and view-model classes. The comments should name the current views and view models so readers aren't misled about which XAML or class is meant.

In ViewViewModel, the class summary says "View_View.xaml lists the results of the design." The constructor summary calls itself the "View_View Constructor". The class is ViewViewModel, and its view probably follows the Caliburn-style naming convention as ViewView.xaml, so both references are stale. The same pattern appears in DesignViewModel, LoadsViewModel, FileViewModel and GeometryViewModel. I'll fix those together so the naming is consistent across the folder.

For the class summary I'll reference the XAML view, ViewView.xaml, because that is what the screen represents. For the constructor summary I'll name the view model, ViewViewModel, because the comment describes this class's constructor, not the view. This is documentation only, so behaviour is unchanged and there is nothing to test beyond the project still building. Separately, in GeometryViewModel the backing field _rightEndSupportComboBox holds the deflection list, and it needs renaming to match its cmbMaxBeamDeflection property.